The background-scaling code stores the sprite's width in a variable called worldScreenHeight and its height in one called worldScreenWidth. A comment exists only to warn readers about this. The names should say what the values hold, so the scale math can be read and checked without that caveat.

Right now the method resets localScale to one. It reads spriteRenderer[0].sprite.bounds.size.x into worldScreenHeight and size.y into worldScreenWidth. It works out cameraHeight from the orthographic size times 2.6 and cameraWidth from the screen aspect. Then it divides cameraWidth by the x extent and cameraHeight by the y extent. The math is correct: width goes over width and height over height. Only the names are swapped, which is why the comment is there. I rename the two variables to spriteWidth and spriteHeight and drop the comment, since it is no longer needed.

I leave the 2.6 multiplier and everything else unchanged. This is purely a rename, so behaviour has to stay identical. A sibling script carries the same swapped naming with its own comment and an orthographicSize * 2 factor. It gets the same rename so the two stay consistent, and its other comments stay as they are. A test only needs to confirm that the x and y scale results match the current values for a given sprite and screen size.